The Backdrop drawing components are hard to read: vague local names such as `gup`, `t`, `A` and `temp`, and casts that do nothing. In the sun-ray loop, the angle is cast to double before every `Math.Cos` and `Math.Sin` call. Tidy this up without changing any rendered output.

The ray loop works out `rayStart` and `rayEnd` from `centerX`, `centerY`, `this.Size`, `gap` and `rayLength`. Each of the four trig calls wraps `angle` in an explicit `(double)` cast. `Math.Cos` and `Math.Sin` take a double, and `angle` is probably a float or already a double. Either way C# widens it implicitly to the same value, so the cast is noise that makes the geometry harder to scan. I'm removing just those four casts and keeping the outer `(float)` casts. Those casts are still needed, because the result is assigned to the float fields of `SKPoint`.

This belongs to a wider readability pass over the other Backdrop components, which renames unclear locals and drops similar redundant casts. The build will confirm that `angle`'s declared type converts implicitly to double. A rendering check should show the ray start and end points are exactly the same as before for a given `rayCount` and `angleStep`.